The data buffer is shared across threads, but it does not hold up under concurrent use. An exception while appending a row can leave the internal lock held for good, so later callers hang. Clearing the buffer or adding a column can also run while another thread is appending, which can corrupt the parallel lists. Appends, clears and column additions should not interfere with each other, and a failed append should not block later calls.

The method that appends a timestamp and its values (the one that throws ArgumentOutOfRangeException("AIValues")) takes m_oLockme with Monitor.Enter and releases it with a plain Monitor.Exit at the end. If anything throws between the two, such as a list operation or a value conversion, the exit never runs and the monitor stays owned. Every later caller then blocks. I am putting the body in a try with the Exit in a finally, so the lock is always released and the exception still reaches the caller.

Clear() and the column-adding method that takes AIName and AIType change m_ColumnNames, m_ColumnTypes, m_Columns, m_Timestamps and m_ColumnCount with no lock at all. The append method walks and trims those same lists, so a clear or a new column arriving mid-append can leave the lists out of step or break an enumeration. Both methods need to take m_oLockme around their mutations. Update() still needs a look to see whether it reads these lists without the lock.

A test should make an append throw inside the locked section and then check that a second call from another thread returns instead of hanging. It should also run appends alongside Clear() and column additions to check that the lists stay the same length.